The OpenVR helper draws two sets of 3D lines, for the look direction and the up direction. It puts them in the GUI overlay pool, yet they are meant to sit in the scene with depth testing so that scene geometry can hide them. They should be drawn in the GUI pool that runs after anti-aliasing, so they look right next to the anti-aliased scene. The helper also has to keep compiling against the asset manager's line-allocation call, which now returns the line asset token as an output.

Right now both drawing paths build a Lines3DEffect with GuiRenderPool.Overlays. Each one turns off unbound projection and turns on the Z buffer, then looks up its LinesResource through AssetManager.Find using _assetLookLines or _assetUpLines. The inline comment says what we want: lines placed in the scene and occluded by it. The overlay pool is the wrong home for that. I'll move both effects to the post-AA pool and leave every other setting alone. Depth testing stays on and unbound projection stays off. I'm not switching to a pre-AA or scene pool, because these are still GUI-stage effects and the GUI render pool already gives me a post-AA slot. I still need to check that the depth buffer the effect tests against is bound and valid when the post-AA pool runs. The pool enum is probably reached through the FrameStages namespace, so I'll import it next to the GUI namespaces.

The object-creation routine passes the two asset fields by ref to AllocateLines. With an out parameter the callee has to assign them, and whatever the fields held before no longer matters. Creation is guarded by _objectsCreated, so repeat allocation shouldn't happen. Other AllocateLines callers across the solution still need a look.

I'll leave the upColors[0] assignment as it is, even though it writes the value the array already holds. A test should check two things. First, both effects are constructed in the post-AA pool with the Z buffer enabled. Second, after creation, Find on each token returns a non-null LinesResource.